Two problems on the score management query screen. Under Mono the search text box in the toolbar shrinks to zero width when it is empty, so users cannot see it or click into it. Also, filtering by major (专业) gives wrong results because it matches against the old major column. Both need fixing.

When the query controls are shown, cx_textbox is made visible along with cx_txt, cx_combo and search_btn. Under Mono a toolbar text box sizes itself to its content, so an empty one gets zero width. Giving the inner TextBox a minimum size of 100 wide, with no height constraint, keeps it usable. Setting a fixed Width is the other option, but on Mono the content-based sizing would probably still override it. A minimum keeps autosizing in place and still lets the box grow. I'll add a comment saying why, since this only bites on Mono.

The major filter in the where clause tests KS_ZY, both the NULL/empty branch using len(...)<1 and the equality branch. Majors now appear to live in KS_ZY_new, so both branches should point there. The quote escaping and the "所有" skip stay the same. I still need to check whether ZYCombo's item list is filled from KS_ZY_new and whether other queries use KS_ZY. A test should confirm that picking a major, and picking NULL, returns the rows that match on KS_ZY_new.